The native macOS UI bridge in CrossPlatformToNativeUI.NativeUI is hard to read. Its closure classes copy `this.view` into locals called `tupledArg`/`tupledArg1`, and they use names like `view2`, `name2`, `suffix3` and `num`. In the frame-size updater, the width option is bound to a variable called `height`. The class that positions a view from its margins is called `RectangleChangeHandler`, which hides what it does. I want these handlers readable, with names that match what they hold and a handler name that says it sets position from margins. Behaviour must not change at all.

Today most handlers nested in NativeUI start by copying the `view` field into a local named `tupledArg` or `tupledArg1`. It then switches on whether that local is a `ViewOrWindow.View` or a `ViewOrWindow.Window`. The unpacked item gets names like `view`, `view2` or `win`. Inside the disposer, a local `view` even shadows the idea of the field. Option matches bind to `suffix1`, `name1` and `height1`, and the results land in `suffix3`, `name2` and `height2`. The frame-size updater is the worst case. It pattern-matches `widthOption` into a variable called `height`, and it reuses a `num` local for both the parent's width and its height. None of this is wrong, but it makes the logic look like it mixes up width and height.

The fix is pure renaming and removing indirection. Reading the field `view` directly is equivalent to the copied local, since nothing reassigns it inside `Invoke`. So I can drop every `var tupledArg = this.view` and write `view is ViewOrWindow.Window` and `((ViewOrWindow.View)view).item` straight away. The unwrapped item becomes `item`, and the NSView becomes `nsView`. Option bindings become `givenSuffix`, `givenName`, `givenWidth` and `givenHeight`. Results become `suffixLine`, `identifier`, `width` and `height`. The shared `num` becomes `parentSize`. I keep it as one variable assigned twice rather than splitting it, which keeps the width-then-height order obviously the same. Pass-through locals such as `prefix3`, `suffix2`, `t` and `v` in the disposer disappear, and their expressions are inlined where they are used once.

I could go further and collapse the View/Window branching into helpers, or replace the `PrintFormatToStringThen` call with string concatenation. That would risk subtle behaviour differences, such as how `%s` formats a null string, so I leave the formatting call and the control flow exactly as they are. The `GenericEqualityIntrinsic` checks against `NativeHandle.Zero` and the HitTest self-comparison also stay untouched. The empty-branch style for windows in the tooltip setter stays too. Only identifiers move.

The class rename matters beyond this file. `RectangleChangeHandler` receives the combined `container.marginPrivate` and `container.margin` tuples. It sets the frame origin to the sum of their first two components. `MarginPositionSetter` says that. Renaming it means updating three places: the class declaration and constructor here, the partial declaration elsewhere that holds `Invoke`, and the subscription site that does `new RectangleChangeHandler(view)`. While I am in the partial, its `a`/`a_1` locals become `privateMargin`/`margin`. A few neighbouring tidy-ups there and in the window-content builder fit the same goal: the `w` parameter on the alpha setter becomes `alpha`, and redundant `(Unit)null` and `(double)` casts go away. I should search the project for any other reference to the old class name, since it is `internal` and probably only used within the assembly.

Edge cases are about preserving semantics. In the tooltip setter, a `None` suffix must still give just the prefix, and `Some` must give prefix, carriage return, then the suffix. A zero NSView handle must still skip the update. In the identifier setter, `None` must still clear the identifier to "" for both views and windows. The disposer must still cast the item to `NSView` and never dispose windows. The frame updater must still fall back to the parent's width and height when either option is `None`. It must also still write the frame struct back.

Tests should pin these points down. The tooltip should be "Pen\rP" for ("Pen", Some "P") and "Pen" for ("Pen", None). Identifier clearing on `None` should be checked. The frame size should follow the parent when an option is absent, and an explicit width must land in Width rather than Height. The margin setter should give X equal to the sum of the first components, for example 10 and 5 giving 15, and it should leave windows where they are.